Game rule numbers are scattered as bare literals through the world host's handlers. Examples are the 6000-tick fishing share window, the 12 m eruption reach, ability id 6, and the rate-gate costs and bursts. The same value is repeated in several places and can silently drift apart. Each rule should be defined once, by name, and shared by every site that uses it.

Right now the fishing catch path sets FishingShareUntilTick to _world.Tick + 6000u. The fishing start path writes the same 6000u on its own, and the comments repeat "6000 ticks". The eruption cast clamps the aim to a local reach of 12f and sends Ability = 6 in PlayerCastMessage. Nothing ties the 12 to the ability's actual range, or the 6 to the ability enum. If someone retunes the range or renumbers abilities, this handler keeps the old values.

I'll point these at the owning definitions. The share window comes from ShareRules.ShareWindowTicks, cast to uint for the tick arithmetic. The reach comes from Abilities.ArcanaEruptionMaxRange, and the ability is (int)AbilityId.ArcanaEruption. I won't invent per-file constants, because that would just move the duplication. Behaviour must not change, so the constants have to equal 6000, 12 and 6 exactly. The comment about a 24 m aim landing 12 m out only holds while the range stays 12, and it probably needs a look. The other handlers get the same treatment for rate gates, taunt swings and energy gains. A test should check that the share window still ends at tick + 6000, that an over-range aim is clamped to the max range, and that the cast message carries the eruption id.